In the RAS key view model, the secret prompt's boolean result is stored in a variable called accountNo, which is misleading, and a comment explains that the name is wrong. A navigation parameter is also stored in a throwaway local. The code should read clearly, with the same behaviour as now.

Right now, after LoadRasKeyFile accepts the chosen file, the result of prompt.PromptAsync<RasKeySecretDialogViewModel>() goes into a local named accountNo. It is a bool that says whether the secret was confirmed, and the comment has to point out that the name is misleading. I'd rather await the prompt directly in the if condition. Then neither the bad name nor the comment that apologises for it is needed, and the comment can just say that only a confirmed secret leads to the notice and navigation. Renaming the local would also work, but it adds nothing because the value is used only once. In the later block, navParam is likewise used once. Building the NavigationParameters inline matches the call in the earlier branch.

The order stays the same: the prompt is awaited before the check, NotifyAsync runs before RequestNavigate, and HomeView with slideLeft is still the target. This is a readability cleanup with no behaviour change. A test should check that cancelling the secret prompt skips both the notice and the navigation, and that confirming it triggers both.